When the license service decides the DataXchange Windows service has to stop, it looks the service up as "Elleza IXRORIO DataXchange". The installed service is now registered as "DataXchange IXRORIO", so the stop request probably targets a service that does not exist and the intended shutdown never happens. The file also has to build cleanly alongside related namespace changes.

Right now the shutdown branch builds a ServiceController from a hard-coded display name and calls Stop on it. If that name no longer matches the registered service, Stop probably throws instead of stopping anything, and the error line logged just before it is misleading. I'm keeping the change narrow: I replace the literal with "DataXchange IXRORIO" and leave the surrounding flow and the logging as they are. Reading the name from configuration would be more flexible, but I'd rather not widen this fix. I still need to confirm the exact name the installer registers, and check for other places that refer to the old name.

The wider set of changes adds many type aliases and shifts namespaces. Because of that, this file needs an explicit import of Elleza.IXRORIO.Security for SecurityHelper. It also needs an alias that pins AppSetting to the DXDB entity rather than the tenant data contract, since an unqualified name could become ambiguous. A test should check that the controller is created with the new service name.